The UDP communicator has three problems. When no explicit local endpoint is set, it always binds to an ephemeral port and ignores the configured ListenPort. A zero-length datagram shuts the communicator down. After closing, it still reports itself as open. It should bind to the configured port, ignore empty datagrams and keep receiving, and report its state correctly after close.

When no local endpoint is configured, the open path falls back to IPAddress.Any with port hard-coded to 0, so ListenPort is never used. Peers that expect to reach us on a known port can't. I'll use ListenPort when it is greater than zero and keep 0 otherwise, so an ephemeral bind still works when nothing is set. In ReceiveCallback, a zero-length datagram calls CloseCore. That treats UDP like a stream, where zero bytes means the peer closed. For UDP, an empty datagram is valid and carries no data. So that branch should post BeginReceiveFrom again with the same buffer, offset, length, remoteEndPoint and state, like the data path probably does.

The existing comment says m_isOpened is not reset there. CloseCore's finally block nulls m_socket but leaves m_isOpened true, so any close leaves a stale "opened" flag. Resetting it in that finally block fixes every close path at once. Tests should cover three things: binding with ListenPort set and unset, that an empty datagram followed by a real one still delivers the real one, and that the opened state is false after close.